On the settings screen, a tap in the right-hand column near the border between two rows can change two settings at once, because the tap areas of neighbouring rows overlap slightly. One tap should change exactly one setting, so the screen behaves predictably and users do not flip an option they never touched.

Each row's tap area is a band of screen height, checked for taps right of 0.7 of the width. The top band runs from 0.65 to 0.8. The next band starts at 0.51, but its upper limit is 0.66, which reaches into the band above. The band below that tops out at 0.52 against a lower bound of 0.51, and the last tops out at 0.38 against 0.37. The checks are separate if blocks, probably evaluated on the same tap, so a y-position in any 0.01 overlap passes two of them. That toggles two settings and plays the click effect twice. The comment above the checks even describes this overlap, as though it were intended.

The smallest fix is to lower each upper limit to the lower limit of the band above: 0.65, 0.51 and 0.37. I keep the row positions and lower bounds as they are, so the touch targets still line up with the rows. I prefer this to turning the blocks into an else-if chain, which would hide the overlap rather than remove it. The comparisons are strict, so a tap exactly on a shared boundary now matches no band. That is a one-pixel dead line, which is acceptable. The comment needs updating to say the bands meet without overlapping. A test should tap just above each old boundary, for example at 0.655 of the height, and check that exactly one setting changes.